The test class for games 00 to 10 only covers a few of the minigames. Final Fortune, Mash 2 Eggs, Scissors 61, Rite Color, The Minez, Memory Zone, The Elementz, Phono Reversi and Audio Words have no tests that play them to a win or a loss, so a regression in their game logic would go unnoticed. I want each of these games driven through its real input handlers to a win, and, where the game has a losing path (time running out, a wrong answer, one mine too many), to a loss too.

The class already has a small harness. Start opens a game by its G value. Tick advances the game timer. Type, Answer, ClickOn and Run feed input into the form. GetF reads private fields. R and S read rectangles and state slots. Won and Lost check the outcome. At the end of the file there is a test that ends in Lost(p). The games I'm adding differ in how they are played, so for each one I need the field that tells me the right move and the condition that ends a round.

The typed-answer games are the simplest. The Elementz, Phono Reversi and Audio Words each keep the expected answer in correctString. One theory can answer it, tick about fifteen times, and repeat until wonGame is set. Audio Words only takes input once its state slot 3 becomes nonzero, so that case has to wait for it first. The same three games, plus Final Fortune, share a losing path. I answer "qqq", assert that numCorrect is still 0, then let the clock run with Lost(p, 500). I'm reading the second argument to Lost as a tick budget. I still need to check that Lost accepts that form and does what I expect.

Final Fortune needs a letter-picking phase before the guess. I wait until interm leaves 0, which is probably when the common letters have been shown. Typing "a" there must be refused, so interm stays at 1. Then "b", "c", "d" and a vowel "a" should bring it to 5. I'm putting that in a shared helper, because both the winning test and the wrong-answer test need it, and the asserts on interm pin down the vowel-refusal rule.

For the click games I use the field that marks the right square. Rite Color's correct option sits at rectangle index 6 + correctAns. Memory Zone clicks correctAns once state slot 4 turns on. The Minez has two tests. Clicking every square whose posID is 0 should win. Clicking posID 1 squares while interm is 0 should eventually set slot 1 to -1 and then lose within 25 ticks. Mash 2 Eggs clicks inside each existing egg every tick until the game is won, since a missile fired inside an egg hits it on the next tick. Mash 2 Eggs and Scissors 61 both also time out. Calling oneSecondTimer_Tick through Run until timeLeft reaches 0 is quicker and more direct than ticking the main timer.

Scissors 61 is the awkward one. It is played by dragging a head across blocks with dalredor_MouseDown, MouseMove and MouseUp. A posID of 1000 marks a scissor block that must be avoided. I press on an empty spot, set here at 400 by 550, which I assume is clear of blocks. Then I move the head to the centre of each live non-scissor block, checking mDown, and skip any block where a 64-pixel head centred on it would intersect a scissor block. A small move helper sends a plain MouseMove first so the position is current, then the named handler with the left button. This avoids reproducing the game's collision code and relies only on rectangles and IDs.

The winning loops for Rite Color, Scissors 61 and the typed-answer games run while wonGame is false, so a game that never sets it would hang rather than fail. I accept that because the state fields give no cleaner stop condition, but it is a risk worth knowing about.